Saving a bill runs several database steps: clearing the existing header and line rows for the ID, then inserting the new ones. If one step fails partway through, the user sees "保存失败" but the steps already run stay in place. The bill can end up partly deleted or half written. A failed save should leave the stored data exactly as it was before.

Right now the save builds the header insert, then inside one try block it deletes the header and both line tables for the ID whenever IsCheck_IsPDA or IsNewBill holds with an ID. After that it runs the inserts through SqlCommand. The catch only shows a toast, and its comment says executed steps are not undone. So an exception after the deletes and before the inserts finish loses the old bill, or leaves a partial new one. The fix is to start a SqliteTransaction on Global_Variables.DataBaseConnection.SqliteConn right before the database work and attach it to SqlCommand. I commit it once the inserts are done and before the follow-up try block that comes next. I also set the variable to null after the commit, so the catch rolls back only work that has not been committed yet.

Any error from the later, non-database part then will not try to roll back a committed transaction. The rollback sits in its own try/catch so a rollback failure does not hide the original message. I still need to check whether other commands in that block use a different command object than SqlCommand, since they would also need the transaction. A test should force a failure after the deletes and confirm the earlier rows are still there. It should also confirm that a normal save still stores everything.